In the PK prediction panel, the contest section shows up for NPC battles and never shows for contest battles. The contest section should appear only when the battle being previewed is a contest, so players see the right prediction details for that mode.

In PanelPKpredict, most section objects are switched on by comparing the current battle type field (the oddly named ʋʍʍʍ… field) against a BattleDefine.BATTLE_TYPE value. objectSetPVP checks BATTLE_TYPE_PVP and objectSetThief checks BATTLE_TYPE_SNATCH, but objectSetContest checks BATTLE_TYPE_NPC. That is probably a copy slip. It turns the contest block on for NPC fights and leaves it hidden for real contests. The fix is to compare against BATTLE_TYPE_CONTEST, which matches how the sibling lines pair each object with its own type. I'm not adding an NPC case alongside it. Nothing here shows that NPC battles are meant to use the contest layout.

NPC battles will then show none of these sections, unless objectSetPvPFriend's cast-to-int check against CMD_OUT_COIN_BATTLE happens to match. I still need to confirm that is acceptable. I should also check that BATTLE_TYPE_CONTEST exists in BattleDefine. A test should open the panel with each battle type and confirm exactly one matching section is active, with contest visible only for contest battles.